Several journey tests put the player in a car by hand. They spawn a vehicle through the scripting API and seat the player directly, which skips the normal way of getting into a vehicle. The setups also differ from test to test. I want these tests to build their vehicle scenes through the same scripted host commands the other tests use, so that the player enters the car the way a real player would. That keeps the scenarios closer to real play and easier to read.

In this test class a private helper, DriveNewCar, spawns a sultan three units ahead of the player with World.CreateVehicle and calls Me.SetIntoVehicle to put the player in the driver seat. The car-intimacy test then puts a hipster passenger in the car with CreatePedOnSeat. J37 calls the helper between its ticks before pressing J. Seating the player this way skips whatever the mod watches when a player enters a vehicle normally. The jail and stops tests build their scenes the same ad-hoc way. The host already takes command strings such as "tick", "press" and "speed", so I'll express the scene in that vocabulary instead of a C# helper.

The plan is to spawn the car with "vehicle sultan 2" and have the player enter it through "control 23", which is probably the enter-vehicle control. For the passenger case I add an occupant: "vehicle sultan 2 - a_f_y_hipster_01", where the dash probably means no driver ped. Once nothing calls DriveNewCar I'll delete it. I'm keeping the existing ticks and sleeps so the timing-sensitive checks stay as they are: the 1600 ms wait before the "Hand $" log, and the 700 ms gap between J presses. The tests should still assert the "Autodrive:~s~ cruising" log and the hand-money log, which confirms the player really ends up seated and driving after entering through the control path.